The dialog that lets a user tick items from a list (frmSelectItems), and several sibling dialogs, build their whole layout by hand in class code: base class, controls, sizes, docking and accept/cancel buttons. None of them can be opened or adjusted in the Windows Forms designer, so every layout tweak means editing coordinates in code. The wanted outcome is that these dialogs can be laid out visually, while looking and behaving as they do today.

Right now frmSelectItems inherits Form directly and declares lblExplainer, lstItems, pnlBottom, lblStatus, btnOK and btnCancel as Friend WithEvents fields with inline initialisers. Its Public Sub New sets the caption "Select", a 460×420 client size, centre-parent start, no taskbar entry and no minimise box. It places OK and Cancel against the right edge of pnlBottom, adds the controls, and wires AcceptButton and CancelButton. The designer can't pick any of this up because it only reads InitializeComponent in the designer-side partial class. My plan is to take the base class, the control fields and the constructor out of this half of the class and let that partial own them. I'll do the same for frmPDFs, frmMessageRTF, frmConfirmation, frmCombos, frmEditModes and frmPropertyGrid so they all follow one pattern.

The other half has to keep every control name and its WithEvents modifier exactly as it is, because the remaining code and its Handles clauses depend on them. One example is frmPropertyGrid handling PropertyGrid.PropertyValueChanged. It also has to keep the same property values: the docking order, the Cancel DialogResult, CheckOnClick and IntegralHeight on lstItems, and the accept/cancel wiring. frmPDFs currently calls LayoutButtons from its constructor, so I still need to check where that call ends up. A quick check should confirm that each dialog opens at its old size with its old caption, and that Enter and Escape still trigger OK and Cancel.